The boss unit code is hard to read because many of its local variables have meaningless names. The spawn routine calls the cannon objects `item`, `item2` and `item3` and the behaviours `component` and `component2`. Path calculation returns something called `flag`. Target search keeps its nearest-distance and direction values in `num`, `vector` and a variable called `zero` that is not zero after the loop. Anyone changing boss spawning, movement or targeting has to work out what each name means first. I want the names to say what they hold, and gameplay behaviour must stay exactly the same.

The class has three places where the names get in the way. Spawning instantiates legs, a body and three cannon prefabs (LongCanon0, CloseCanon0, CloseCanon1). It reads the BossLegsMonoBehavior and BossBodyMonoBehavior off the legs and body, then places the body at `PositionBody` and each cannon at `PositionMainCanon` or `PositionCanons[0]`/`[1]`. With the names `item2` and `component2`, you can only tell which cannon goes where by going back to the Resources path. Naming them `longCanon`, `closeCanon0`, `closeCanon1`, `legsBehavior` and `bodyBehavior` makes each placement line read on its own.

In the path method, `flag` is the result that matters. It comes from `NavMesh.CalculatePath` outside boss mode. In boss mode it is forced to true and the path is a straight two-point line. It is set back to false when the path has fewer than two corners, and it is what the method returns. `pathFound` says that directly. The existing comments already describe the logic, so only the name changes.

FindTarget is the worst case. `num` starts at `float.MaxValue` and holds the smallest squared horizontal distance found so far. `vector` is the flattened offset to the current candidate. `zero` starts as `Vector3.zero` but ends up as the offset to the chosen target, and it is later used as the ray direction for the "Not Walkable" check, with `Mathf.Sqrt(num)` as the ray length. I'm renaming these to `nearestDistanceSq`, `toUnit` and `toNearest`, which makes it obvious that the raycast goes from the boss toward the chosen target over exactly the target's distance. I'm also changing the null check `!(unit == null)` to `unit != null`. If `Unit` derives from a Unity object, both forms use Unity's overloaded operators, and if it is a plain class both are reference comparisons, so the meaning is the same either way. It is still worth confirming what `Unit` derives from.

The life-percentage line casts both operands to float. The numerator cast alone is enough to make it a float division, so I'm dropping the cast on `InitialLife`. Whether `InitialLife` is an int or already a float, the result is the same float division. I should check its declared type so I'm not surprised, but the behaviour doesn't depend on it.

I considered going further, for example pulling the cannon placement into a helper or caching the squared shoot range. I'm not doing that here. I want this to be a pure naming pass that can be reviewed by reading, without reasoning about new control flow. All the renames are local variables, so nothing outside the class should need to change. The field names like `m_path` and `m_unitsToShoot` are already clear and stay as they are.

Since behaviour must not change, a test should pin down the existing results. Spawning should still attach each cannon under the body at its anchor position. In boss mode, the path method should still return true with a two-point path. A navmesh path with fewer than two corners should still return false and clear `m_waypoints`. FindTarget should still pick the nearest unit within `ShootRange`, skip null entries, and drop the target and wait 0.3 s when a "Not Walkable" collider lies between the boss and the target.